The history item classes for the exchange and ticketing flows can only be recorded synchronously. Callers running async workflows cannot await the write or cancel it. Each item should offer an awaitable, cancellable way to record itself while storing exactly the same data as the synchronous path.

Today this history item exposes only a static Record that builds a Data object. Its RemovedSegmentsDifferences comes from calling ToDictionary on the TicketResultV2 array, keyed by DisplayTicketNos with Differences as the value, and is passed to the base Record together with Id, ItemClass and the session. Async callers either block on this call or skip history. The base class probably already offers an async RecordAsync that takes a CancellationToken, since the sibling items use it. So the straightforward fix is a RecordAsync overload next to Record that builds the same Data and forwards the token. I don't want a generic wrapper that runs the synchronous Record inside Task.Run, because that would not give real cancellation. I keep the token optional so existing call sites stay simple. I need the System.Threading and System.Threading.Tasks usings.

One subtlety: the dictionary keys are string arrays, so they compare by reference. Two results with equal ticket numbers stay separate entries. Reusing the same array instance twice would throw. The async path keeps the same behaviour, and I'll note that in a comment. The same overload has to go onto the other history items. A test should check that the async and sync paths produce identical serialized Data and that the token reaches the base call.